Multi-line text properties in the property grid are edited in a small drop-down box, which is cramped and awkward for longer text. Users need a proper modal dialog for editing this text, where OK commits the edit and cancelling leaves the original value untouched. This makes it practical to edit several lines comfortably.

Today MultiLineTextPropertyEditor just forwards GetEditStyle and EditValue to a wrapped MultilineStringEditor from System.ComponentModel.Design. That editor presents a drop-down, so the grid only ever offers a small in-place box. The fix is to stop delegating: report UITypeEditorEditStyle.Modal and show the project's MultiLineTextEditorForm through IWindowsFormsEditorService.ShowDialog. I use the editor service rather than calling ShowDialog on the form directly, so the grid owns and parents the dialog. With the wrapper gone, the System.ComponentModel.Design using is no longer needed.

For edge cases, the value is cast to string when it is handed to the form's Value. A null property value passes through as null, and the form probably has to cope with that. Any result other than DialogResult.OK returns the original value, so cancel leaves the property untouched. The form gets disposed through a using block. A test should check that OK returns the form's edited text, that Cancel returns the input unchanged, and that GetEditStyle reports Modal.